Several test classes each carry their own copy of the same two helpers: one that sends a request and asserts it succeeded, and one that builds and posts a new task at a fixed place. The copies already differ slightly, such as returning void versus the response. The suite should have one shared way to do both, so behaviour stays consistent and new tests don't add further copies.

This test class defines a private async Ok that awaits PostAsyncWait and asserts IsSuccess with the error message, but it returns nothing. It also has a Post that fills in a NewTaskRequest with a Beijing location, the title, a fixed content and an Expires of 1440, then hands back request.Id. Other test classes repeat the same shape. One copy returns the Response, one blocks with .Result, and one writes the request inline in a test body. The cause is simply that no shared helper exists, so each file grew its own. I'll add to TestDevice an Ok that returns the Response and a PostTask that takes a LocationInfo, title and content. Expires defaults to 1440 and there is an optional user that sets request.Client.

I'm keeping each class's thin Ok and Post wrappers rather than rewriting every call site. This file's location and content stay where they are, and the file needs no other edits. Ok now returns Task<Response> instead of Task. Existing awaits should still compile, but callers probably need a look. The synchronous class wraps the shared helpers with .Result. The tests should behave exactly as before: a failed post still fails with the server's error message, and the returned Guid is the id of the posted task.